The event provider for the Dial connection point in the BelbeVia namespace has needless clutter. Init goes through a temporary local and a redundant cast, wrapped in an extra block, just to fill m_ConnectionPoint. Each of the add_LineOn, add_LineOff and add_LineError methods copies the Advise cookie through a throwaway local and casts the sink to object before adding it to the helper list. This makes the code harder to read and maintain. I want it tightened so it says what it does directly, with event subscription and connection behaviour exactly as they are now.

Today Init declares a local IConnectionPoint pCP set to null. Inside a bare brace block it builds the GUID, calls FindConnectionPoint with an out argument into pCP, casts pCP to IConnectionPoint, stores it in m_ConnectionPoint, and creates m_aEventSinkHelpers. The cast does nothing, because pCP already has that type, and the block adds no scope worth having. Each add_ method for LineOn, LineOff and LineError creates a __Dial_SinkHelper, calls Advise with an out int dwCookie that starts at 0, copies it into pSink.m_dwCookie, sets the matching delegate, and adds the sink to the ArrayList with an explicit (object) cast.

All of this is plain clutter. C# lets an out argument be a field directly, so FindConnectionPoint can write into m_ConnectionPoint and Advise can write into pSink.m_dwCookie. The field m_dwCookie is probably a plain int field on the helper class, which makes it valid as an out target. I should confirm it is not a property, because a property cannot be passed as out. ArrayList.Add takes object, so the upcast happens implicitly and the explicit cast can go.

I am taking the direct-out route rather than keeping the locals and only dropping the casts, because the locals do nothing except shuttle a value. One subtle difference: if FindConnectionPoint or Advise throws, an out field may already be changed, or at least the write happens in a different order. With the old code a failed Advise left m_dwCookie untouched. With the new code the sink has not been added to the list yet either way, so nothing that is kept sees the change. For m_ConnectionPoint, an interop call that fails and returns null leaves the same state in both versions. I will keep the null check before Init and the try/finally structure as they are, and apply the same edit to all three add_ methods so they stay alike. The remove_ methods probably read m_dwCookie and need no change, though I should check them.

Tests should pin down behaviour. Adding a handler for each of the three events advises once, and the cookie the connection point returns lands in the sink's m_dwCookie. The sink appears in m_aEventSinkHelpers. Removing the handler then unadvises with that same cookie. Init leaves m_ConnectionPoint non-null when the container supplies the connection point.